The VIP marketing group application service does not build. Its formatting hooks, which render branches, card types, item classes and brands as "name[code]" and join pairs with ";", are typed against generic pair types whose meaning is unclear. Yet their bodies read record fields such as branch_name, item_no, item_clsname and item_brandname. Several hooks also claim to override base members. I want the class to compile, with each formatter taking the record it actually reads. Derived services should still be able to replace these hooks, and the output must stay exactly the same.

Right now the class declares its hooks as protected override: IsNeedAddSearchInDic, AddSearchValueInDic, Post, and the four pairs of branch, card type, class and brand formatters. The single-item formatters are typed as Func over cwl<string, string>, cwm<string, string>, cwn<string, string> and cwo<string, string>. It is unclear what those types are. Their lambdas, though, read x.branch_name and x.branch_no, x.item_name and x.item_no, x.item_clsname and x.item_clsno, and x.item_brandname and x.item_brand. Those names match the columns of t_bd_branch_info, t_bd_item_info, t_bd_item_cls and t_bd_item_brand. The same tables are used by the item archive queries elsewhere in the application. A two-string generic would not expose those members, so the lambdas cannot bind.

The second problem is the override modifier. An override needs a virtual or abstract member with a matching signature in the base class. Probably no such members exist for these hooks, given that the declared parameter types do not fit. I still need to confirm this against the base. If none exist, every one of these methods is a compile error no matter what its body does.

I see two options. One is to add abstract or virtual declarations to the base class so the overrides line up. That would force every other subclass of that base to deal with hooks it may never use. The other is to make these methods protected virtual here and type each single-item formatter against the entity it actually reads. I prefer the second: the change stays local to this service, derived services can still customise the rendering, and nothing else has to implement new members. The string-joining functions already take and return strings, so only their modifier changes.

The behaviour must not move. IsNeedAddSearchInDic uses ordinal comparison, so "0031" through "0039" inclusive match, while "0040" and "031" do not. AddSearchValueInDic and all the formatters call Trim on both parts, so a null name or code still throws; I am not adding null handling as part of this. Post treats any non-null expression as posted and never evaluates it. The joiners produce "x;y", for example "Main[01];East[02]". Before finishing, I need to check whether callers inside this class, or in the base, pass items of the old pair types into these Func hooks. If any do, they have to supply the entity records instead.

Tests should pin the exact strings: a branch with padded name and code renders as "Main[01]", and two rendered items join to "Main[01];East[02]". The same holds for item, class and brand records. The item-number filter needs boundary cases: "0031" and "0039" accepted, "0030", "0040" and "031" rejected. Post should return false for null and true for any expression. A null tag_text passed to AddSearchValueInDic should still throw, so the existing contract is documented.